The loop that checks each PDF in listaFilePDF for pages of differing size uses an integer index named fileBean. The name reads like a file object, which confuses anyone reading or maintaining this code. It should read plainly as a position in the list, with behaviour left exactly as it is.

The loop walks listaFilePDF by integer position. For each entry whose rutaFilePdf exists on disk, it builds a ServicePdf, calls obtenerPaginasDiferentes starting at page 1, and stores the result in paginasDiferentes. If any page differs, it sets estadoPaginas to false. The counter is called fileBean, which suggests an element of the list rather than an index. That makes expressions like listaFilePDF[fileBean] read oddly. I'll rename it to iFile, a conventional index name, and update every use inside the loop.

I could rewrite this as a foreach over the list instead, but the body writes back through listaFilePDF[...]. Whether the elements are classes or structs still needs a look before touching that. A plain rename carries no such risk. No other file is involved, and the loop bounds and the body stay the same, so a test only needs to confirm that paginasDiferentes and estadoPaginas come out unchanged for a mixed-size PDF and for a missing file.